GetDrugsByStatus filters templates on record_status using bare numbers (1, 2, 3), while SetStatus writes the eStatus value. The two agree only because nothing has renumbered the enum, and the doc comment warns about that trap. I want the status filter tied directly to eStatus so the read and write paths cannot disagree, and the comment should stop describing the hazard.

Right now the switch in GetDrugsByStatus maps eStatus.Active, Archived and Inactive to the literals 1, 3 and 2 in AddWhereCriteria on templates.record_status. SetStatus stores the enum cast to int. Nothing ties the two together except the current numbering, which is why the summary on eStatus carries a warning. I'll pass (int)eStatus.X in each case instead. The SQL and results stay the same today, because the enum values equal those literals. If the enum is ever renumbered, the filter follows it. Stored rows would still need migrating, but that is a data question, not a mismatch inside this class. The All/default branch keeps adding no criteria. I'll trim the comment to just say the value is stored and filtered as the integer. I'll also return ExecuteSql() directly rather than through a temporary.

A test should pin down the round trip. A template set via SetStatus to each status should come back from GetDrugsByStatus with that status and not with the others. All should return everything.